The generated delegate wrappers for ulong-returning delegates, starting with del_ret_ulong_param_, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The native call only writes that slot and never reads it, so every call site has to pre-initialise a variable it does not need. These call sites should match a native invoke whose exception argument is output-only. Invoke, BeginInvoke and EndInvoke should all do this, across this wrapper and its sibling wrappers, so the generated code compiles against that signature and states the real data flow.

In del_ret_ulong_param_, each of Invoke, BeginInvoke and EndInvoke declares `IntPtr exc = default(IntPtr)`. It builds an argument array, or a null pointer when there are no parameters. It then calls IL2CPP.il2cpp_runtime_invoke with `ref exc`, and Il2CppException.RaiseExceptionIfNecessary(exc) runs right after. The native side reports an exception only by writing to that slot. Nothing is ever passed in through it, so `ref` overstates the contract.

The fix is to pass `out exc` at all three invoke sites in this class. Each call keeps its method-info pointer, its `this` pointer and its argument array. Nothing else in the methods changes. The exception is still checked before anything uses the returned pointer. In Invoke and EndInvoke that means before the boxed ulong is unboxed. In BeginInvoke it means before the pointer is turned into null or a wrapper. The `= default(IntPtr)` initialiser becomes redundant with `out`, but it does no harm, so I'm leaving it rather than widening the edit. I could instead add an overload or keep a `ref` shim, but having both signatures would only hide which one is authoritative. A plain `out` at the call sites is the honest match. Callers can also no longer depend on a stale value in exc, because `out` guarantees the callee assigns it.

This can't be done in one class alone. The sibling wrappers need the same edit, as the variable names vary from class to class, and so do the fully qualified Il2CppInterop.Runtime call sites: del_ret_ulong_param_ulong_byte_byte, _bool, _uint, _ulong, _float, _long_int, _long and _int_int_int_int_int_int. Their Invoke and BeginInvoke methods probably need it too. The declaration of il2cpp_runtime_invoke itself must change its last parameter to `out IntPtr`. If it doesn't, none of these sites compile, so the declaration needs a look alongside. I still need to search the rest of the project for any remaining `ref` call to that function.

Tests should pin down behaviour that must not move. An EndInvoke that completes normally should still return the exact ulong value, including values above long.MaxValue, so the unbox still reads all eight bytes. A delegate whose target throws natively should still surface a managed exception through RaiseExceptionIfNecessary rather than crash on the unbox. A BeginInvoke that returns a zero pointer should still yield null. Building the project is the main check that no `ref` call site remains.